When the service starts against a database whose DalbebexSale table predates the current layout, start-up does not finish cleanly. ViewSale depends on an [Off] column that such a table lacks, so the view cannot be built. Start-up then stops before the rest of loading runs, and scales never get their export threads. Start-up should bring an older DalbebexSale up to date, including [Off], so that ViewSale exists and loading completes. A fresh database's DalbebexSale should carry the same column. Tests should cover sales reaching ViewSale on both fresh and upgraded databases.

Start-up creates its schema with one statement per object. Each statement checks sysobjects or syscolumns first, so running it again on an existing database changes nothing. The CREATE TABLE for DalbebexSale includes ScaleDate, PluDesc, Code, ItemCode and ClientKey, but it has no [Off] column. ViewSale, however, reads [Off]. So on a database where DalbebexSale was created by an older release, the view cannot be created against it. Start-up probably fails at that point and never reaches the part of DataLoad that starts the per-scale threads. The older column set I have in mind is ID, TotalBytes, Saat, ScaleNo, RecieptNo, GoodID, Amount, Price, RowPrice and FinalPrice.

I want to fix the table, not the view. One option is to make ViewSale stop referencing [Off], but that column is meant to be there. Another is to drop and recreate DalbebexSale, but that would throw away sales history. Instead I add [Off] as bit NOT NULL DEFAULT (0) in two places. It goes into the CREATE TABLE for new databases. It also goes into a guarded ALTER TABLE that checks syscolumns joined to sysobjects for N'Off' on DalbebexSale before adding it. This follows the same guarded pattern as the other statements, so repeated starts stay harmless. The default of 0 means existing sale rows come through as not-off after the upgrade.

Ordering matters. The ALTER has to run before ViewSale is created. I place it after the Comm12 block, and I still need to confirm that the view is built later in the sequence. The upgrade test also expects ScaleDate, PluDesc, Code, ItemCode and ClientKey on an upgraded table. I need to check that guarded ALTERs for those columns already exist. If any are missing, the view or later code could break on old tables in the same way.

For tests, the fresh-database test should insert a sale with TotalBytes "sale" and ScaleNo 1, then read TotalBytes back through ViewSale. That proves the view exists and returns a row inserted with only TotalBytes and ScaleNo set.

The upgrade test should first create DalbebexSale with the older column set. It should also add a second scale with MasterAddress "5", IpAddress 127.0.0.31, model 0 and [Off] left at its default, next to the existing model-2 scale that is switched off. After StartService, the test asserts the new sale columns including Off, and checks that ViewSale is present in sysobjects. The strongest check is that DataLoad reaches its end, and it is observable: the first entry of oExportScaleThread, read through the service's Field helper, should be alive, which would not happen if start-up had aborted on the view. The existing assertion that the pre-existing scale row gets ScaleGroup 0 stays as it is.

The RejectedStatementThrowsSqlException test checks that the Exec helper surfaces SqlException for a bad statement. That is a property of the test helper, not of start-up, so it does not belong in this class. I drop it here along with the System.Data.SqlClient import that only it needed. If that guarantee still matters, it can live with the helper's own tests, and I should check whether it already does.